The build list states have been reworked: a build the index offers but the disk does not hold must show "Download", not "Verify", and must not count as present on disk. Installed builds, including ones the index no longer lists, should still offer "Verify". The download speed meter also needs its own record of recent progress samples.

Right now the action label maps both Available and Ready to "Verify", and the on-disk check returns true for Incomplete, Broken, Ready and Available. The new merge in the build list gives each version Broken, Installed, LocalOnly, Incomplete or Available. Installed means on disk and listed by the index. LocalOnly means on disk but not listed. Available is now the fallback for a version that is neither installed, incomplete nor broken, so it is not on disk. I map Installed and LocalOnly to "Verify" and keep them in the on-disk set. Available drops out of both, so it falls through to "Download" and false. Broken still reads "Recover" or "Verify" depending on canDownload.

SpeedMeter.Add enqueues into samples, but the queue is probably not declared anywhere yet, so I declare it here. It is a Queue of (seconds, running byte total) tuples, oldest first, and it needs System.Collections.Generic. Any other switch on BuildState tags still needs a look. Tests should check that Available gives "Download" and not on disk, that LocalOnly and Installed give "Verify" and on disk, and that Broken still depends on canDownload.